The MIDI CC control type names used when building tile and GUI CC sets for a layer (RotaryEncoder, RealEmitter, MomentarySwitch, ToggleSwitch, VcaOptoLevel) do not match the physical controls they stand for. That makes the mapping code hard to read and easy to get wrong. The enum is being renamed to Encoder, Fader, Switch, VPotSwitch and FootSwitch. Every use in the layer CC-set builder should follow the new names. Starting CC numbers and generated sets must stay exactly as they are now, so existing controller mappings keep working.

This helper keeps a static dictionary that maps each MidiCcControlType to its starting CC value. The values are 1, 33, 65, 97 and 63. For each bank and set, CreateMidiCcSetsForLayer goes through four types in a fixed order: toggle, emitter, momentary, rotary. For each one it adds an index mapping to both the tile set and the GUI set. The comment notes that MidiCcConfig's dictionary lookups throw if either mapping is missing. After that loop it handles the former VcaOptoLevel type on its own, guarded by a PriroraAssert that ControlTypeToTileIndexDict contains it. Since the enum members are getting new names, these references stop compiling. The job here is a pure rename.

The safest way is a one-to-one substitution. RotaryEncoder becomes Encoder, RealEmitter becomes Fader, MomentarySwitch becomes Switch, ToggleSwitch becomes VPotSwitch and VcaOptoLevel becomes FootSwitch. I keep every starting value and the loop order unchanged. I could reorder the loop to follow enum order or rebuild the array from the enum's values. But that could change how the index mappings are assigned, and it would pull the separately handled FootSwitch type into the loop. So I keep the explicit array. I also keep 63 for FootSwitch even though it sits just below Switch's 65. That looks odd, but changing it is out of scope for a rename.

Other places still need a look: ControlTypeToTileIndexDict, MidiCcConfig and any serialized data or config that stores these names as strings. If the names are persisted by name rather than by number, old files may no longer load. A test should check that every type maps to the same starting CC value as before. It should also check that a generated layer produces the same set names and CC numbers as before.